On resume or refresh, the app reconnects to saved TCP zones only when a Wi-Fi connection is present. Zones reachable over Ethernet, or over a connection whose type is reported as unknown, are dropped from the saved control list. Discovery already runs on those networks. Reconnecting should work on every network discovery works on, so that zones come back on such links too.

Right now the reconnect path checks only Connectivity.ConnectionProfiles for ConnectionProfile.WiFi. If Wi-Fi is missing, it falls into the else branch and clears DeviceConnections.TCP_SavedControlList. On a wired device, or on a platform that reports the profile as Unknown, that branch runs even though the zones are reachable. Discovery, which probably starts in DiscoveryViewModel.Init, already accepts a wider set of networks, so the two checks disagree. I'll make the check here accept WiFi, Ethernet or Unknown, matching discovery, and add a comment that points to that method so the two stay aligned. I also need to reword the else comment, since it is about losing any network connection and not only Wi-Fi.

I'm choosing not to drop the profile check entirely, because clearing the list when there really is no network is still wanted. Pulling the condition out into a shared helper would be cleaner, but a comment keeps this change small. Tests should cover sleep followed by resume, and check that the saved zones come back as new connected items.